The SMS verification base dialog used by registration, password recovery and phone binding does nothing today. Tapping "get code" sends no request, submitting a code is never checked with the server, the player gets no feedback when a code has been sent, and a rejected code stays in the field. Those dialogs should send the phone number to request a code, verify phone plus code with the server, say when the code has been sent, and clear the code field after a failed check.

Right now `VerificationCodeDlg` is a shell. `GetVerificationCode(CodeType)` and `CommitGetVerificationCode(phone, code)` have empty bodies. `GetVerificationCodeSuccess` only sets `bRecvedVerificationCode`. The failure callbacks do nothing. The subclasses now being filled in (`BindMobileDlg`, `FindPwdDlg`) call into this base, so until it sends real requests none of their flows can work.

I'll add a small helper that reads an `InputField` under `NavigationBar/InputField/<name>`. All the verification dialogs share that layout, with `InputFieldMobileNum` and `VerificationCode` children, so this avoids a serialized field on every prefab. I'll note the path in the class summary. The subclasses can use the same helper for their own fields, such as the new password in `FindPwdDlg`.

For sending, I build a `WWWForm` with `phonenum` and pass `type.ToString()` to `WebManager.SendCodeRequest` as the service name. That relies on the `CodeType` enum names matching the server's service names, which I should double-check. Committing sends `phonenum` and `checkcode` to the `WebManager.CheckCode` service. The coroutine runs on `WebSendMessage.Instance()` so it keeps going after the dialog is destroyed. Which follow-up action runs after the check depends on the `codeType` the subclass sets before committing.

On success I show "验证码已发送". On a failed request I reset `bRecvedVerificationCode`, so a stale earlier success doesn't count. On a failed commit I clear the `VerificationCode` field.

For testing: the form fields and service names must be right for each `CodeType`, the flag must toggle correctly on success and failure, and the code field must be cleared only when the check fails. An empty phone number is still sent as-is, so the server handles that case.